Tests that place service buildings spend the loaded city's money and leave the balance lower afterwards. Later tests that place buildings can then fail just because the city has run short of cash, which makes results depend on test order. Each test that spends money should leave the city's cash as it found it. The placement assertion's failure message should also go back to reporting only the tool's errors.

The helper in DistrictTests that places a service building clicks the tool and asserts that the service building list grew by one. Its failure message currently adds the simulation-paused flag and EconomyManager.m_cashAmount to the tool errors, which looks like diagnostic output added while chasing flaky placements. The probable cause is that CityFiguresComeFromTheBuildings spends money placing buildings and never restores it, and the two ParkTests that build gates and industry areas do the same. Because the city state is shared, the balance keeps dropping across tests, and a later placement can fail when the money runs out.

I'll have each of these tests read m_cashAmount right after City.Load() and write it back at the end, next to the existing cleanup that resets the tab and the tool. Restoring the real starting balance is better than setting an arbitrary large amount, because it keeps the economy as the saved city has it. The check is that the balance after each test equals the balance before it, so test order stops mattering. Once that holds, I can cut the extra diagnostics from the assertion message.